On the issues page, the list's "clear selection" handler is attached again every time the list is refreshed. After a few "RefreshIssues" reloads, one tap makes several identical handlers run. The tap behaviour should stay as it is today: the row is never left highlighted. That handler should be attached only once for the page's lifetime, however often the list reloads.

Right now RefreshIssuesList subscribes to IssuesListView.ItemSelected, and the handler casts the sender to ListView and sets SelectedItem to null. RefreshIssuesList sets the ItemTemplate to IssuesListViewTemplate and probably runs again from the "RefreshIssues" MessagingCenter subscription. So each reload adds one more identical lambda, and nothing removes the old ones. Every extra handler sets SelectedItem to null once more, which probably raises ItemSelected again with a null item. The work per tap keeps growing, and handlers pile up on the page.

I will move the subscription into the setup block next to the MessagingCenter.Subscribe call, so it is attached exactly once. I prefer this to unsubscribing inside RefreshIssuesList, because an anonymous lambda can't be removed without storing it in a field. It also keeps the refresh method about data only. Taps are still handled by ItemTapped, which I don't touch. The sibling page with NonDeliveryIssueViewCell has the same pattern and gets the same move. A test should reload the list several times, then select a row. It should check that the handler runs once and that SelectedItem ends up null.